Several update methods in the mobile pay split main service report the wrong number of affected rows. The various SetProperty variants return a count that ignores the updates they actually performed, and the batch entity update returns only the last entity's count. Updating by "id" can also fail outright because the incoming values are cast directly to a string array. That path also writes records twice, so its change log shows nothing changed. The batch update logs have the same empty-log problem. Callers need accurate row counts and meaningful audit entries, and updating by id must work.

In these service methods each loop over ids or codes calls tableManager.SetProperty and then writes a BaseLogManager entry, but it throws away the value SetProperty returns. The method's result is probably left at its initial value, so callers get a count that does not reflect what was written. The same happens in the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths. In the batch entity update the loop assigns result = tableManager.UpdateEntity(entity), so each pass overwrites the last and only the final entity's count survives.

The fix is to accumulate: result += the return of each SetProperty or UpdateEntity call. I'm assuming these return affected-row counts, which the existing result = UpdateEntity(...) assignment suggests, but I should confirm the manager signatures return int. Summing per id gives the total across the loop. An empty ids array yields no additions, which is the correct answer.

The "设置属性05" path has two more problems. When name is "id", it does ids = (String[])values. If values is an object array, as the name-based branch passing it to GetProperties suggests, that cast throws at runtime even when every element is a string. Converting each element with Array.ConvertAll and Convert.ToString builds a real string array no matter what the element type is. Second, that method calls tableManager.SetProperty(ids, parameters) in bulk before the per-id loop, and the loop then calls SetProperty(id, parameters) again. Every record gets written twice. Worse, GetUpdateLog(id, parameters) runs after the bulk update, so it compares against values already set and probably produces an empty or misleading log. Removing the bulk call keeps one write per id, with the log captured beforehand, matching the other variants. I prefer this to keeping the bulk call and dropping the loop, because the per-id loop is the only place the audit log gets its id and diff.

The batch entity update has the same ordering problem. UpdateEntity runs before GetUpdateLog(entity), so the log diff is taken after the row already matches the entity. I'll move GetUpdateLog ahead of UpdateEntity, then add the update's return value to result. The log message and statusCode handling stay the same.

Edge cases: a null element in values becomes whatever Convert.ToString gives for null, and SetProperty will then probably match no rows and add zero. That seems acceptable, but it's worth a glance. In the batch property paths, result sums counts across different ids and codes, so a code matching several rows will count each one. That is the honest total.

Tests should check that setting a property on N existing ids returns N, and that updating by "id" with an object array of ids succeeds instead of throwing. They should also confirm each record is written once and the log entry records the old-to-new change. A batch entity update of several entities should return their summed count and log non-empty diffs.